Two of the extended micro-indicators misbehave. MACDIncrement errors out when a run has no history day, because it refreshes the first bar while that bar is the only one stored. It also keeps stale values when it is later fed fewer bars, for example after switching contract or cycle. The Kaufman adaptive moving average (卡夫曼自适应均线) ignores its N parameter. The indicators should compute correctly in these cases, and the tests should cover them.

MACDIncrement keeps its EMA and difference lists across Run calls. It only appends new bars and refreshes the last one. The refresh path in SimpleEMA reads storageData[IndexOfData - 1], so with a single stored bar it indexes -1 and throws. When the incoming data is shorter than what is stored, neither the append path nor the refresh path is right, and the old contract's values carry over. I'll make a lone stored value act as the seed and refresh it from BaseData[0]. I'll also clear the list in SimpleEMA and SubList whenever more is stored than supplied, so the series starts over. That costs only a recompute and avoids adding per-contract keying. I'll update the summary comment to match.

The Kaufman average hardcodes 12 for the momentum REF, the SUM window and the EMA, even though the guard and the DataArray use N. Replacing the three constants with (int)N fixes it.

The tests should run MACDIncrement on a single day with no history and assert no "[error]" plus concrete outputs. They should also run the Kaufman average with N=5 and assert concrete outputs.